The parking trigger scripts (bottom, top, left, right) name their trigger-callback parameter `ParkingArea`, but it is the object that enters or leaves the trigger, usually the player's car. The misleading name makes the parking checks harder to read. Rename it consistently, without changing behaviour.

In `Parking_Buttom`, `OnTriggerEnter` and `OnTriggerExit` take a `Collider` named `ParkingArea`. They check whether its gameObject is tagged "Player" and set or clear `ParkingTrigger.Isouter_ButtomCollider`. The script itself sits on the parking-area edge, so the argument is the other collider, not the area. The name gets this backwards. The same pattern is repeated in `Parking_Top`, `Parking_Left` and `Parking_Right`, each with its own `Isouter_*` flag. All four need the same rename so they stay uniform.

I am naming the parameter `collider`, which says plainly what it is. Inside these methods it probably hides the component's inherited `collider` member. That does no harm here, because the bodies only use the incoming argument. The tag comparison and flag assignments stay exactly as they are, so this is a pure rename. A test should confirm that a "Player"-tagged object entering and leaving each edge still toggles the matching flag, and that other tags leave it untouched.